Partner search in the worksheet should show only partners whose name starts with the typed text. The extra column it uses internally to sort names must never get into the saved database. Otherwise searching and then saving a new partner could change the stored schema.

The worksheet's partner search goes through MunkalapUzletiLogika.FrissitPartnerKeresest, which filters a DataView over the partnerek table. Sorting by name seems to depend on a helper column, TablaKeresesKezelo.PartnerNevRendezesiOszlop, added to the in-memory table. If that column sits on the live DataTable, SqliteAdatbazisService.MentUjPartnertAtomikusan would probably write it out along with the real partner data. The mentendő-copy path is probably the right place to drop it. Keeping the column is reasonable because the view needs it, so the save step should strip it rather than the search avoiding it altogether.

I want a test that pins down both parts. The fixture has "Vevő Kft." as sorszam 1, and I add "Alfa Bt." as sorszam 2. Searching "vev" must leave exactly one row, sorszam 1, which also shows the match ignores case. After saving and reloading through Betolt, both partners must be present and the helper column must be missing from the reloaded partnerek table.